The interop wrappers for the event classes, such as LoadManagerEnvironmentEvent's Reset, store the return of il2cpp_runtime_invoke in a local that is never read. That creates unused-variable warnings and noise across many files. The calls should stay as they are, with the unused result dropped.

In LoadManagerEnvironmentEvent.Reset the call to il2cpp_runtime_invoke runs the stored Reset method pointer on this object. The native exception comes back through the out parameter a, and RaiseExceptionIfNecessary(a) checks it right after. The returned pointer goes into num2, which nothing reads. Reset returns void, so that value has no use. The local only produces a compiler warning and suggests the result matters. I'll make the call a plain expression statement. Keeping a discard would also work but adds nothing, and leaving the warning on hides real problems.

The same pattern appears in many sibling wrappers under different names: num2, ptr, ret, result, il2cppMethodPointer. It shows up in Reset methods, constructors and the Target setter, so I'll clean all of them the same way. I'll keep every call where it is. The exception check stays, and so does the difference between direct and virtual dispatch. A good check is a build that gives no unused-variable warning in these files, and Reset still raising a native exception as a managed one.